Several project data classes break the Equals/GetHashCode contract. Equals treats some fields, such as doubles and times, as equal within a tolerance, yet GetHashCode hashes their exact values. Objects that are equal can then land in different buckets, and dictionary and set lookups miss them. Equal objects must hash alike.

In this class, GetHashCode mixes in _creationTime, _exAcross, _exLength, _reflectorHeight and _reflectorConstant by their exact GetHashCode values. According to the text I am adding to the comment, Equals compares the creation time and these doubles within a tolerance. So two instances that differ only inside that tolerance pass Equals but almost certainly get different hashes. I drop those five fields from the hash. I keep base.GetHashCode, _description, _reflectorType, _scanType, _monitoringSysId and the rest, because Equals presumably compares those exactly. I still need to check that. Rounding the values before hashing would not fix this: two values close together on either side of a rounding boundary would still hash apart. Leaving the fields out costs some spread across buckets, but it keeps the hash correct.

The same fix has to go through the sibling classes, and the comments must say which fields are left out and why. A test should build two instances whose doubles and creation times differ by less than the tolerance, assert Equals is true, and assert the hash codes match.